Achievements (job 26) are covered in the results tests only indirectly, through a distance milestone skipped while signed out. They belong with the Options screen, where the player opens them. The results and options tests also repeat the same click-then-wait-for-screen steps everywhere, which makes them noisy and easy to get slightly wrong.

Right now `ResultsTests` claims jobs 24-26. `DistanceMilestoneIsSkippedQuietlyWhileSignedOut` only dies at 8100 and checks that `SignedInToGameServices()` is false with no errors, so it says little about achievements. The real entry point is the GameServices button in Options. I will drop that test, narrow the header comment to jobs 24-25, and add an options test, `AchievementsSignInFirstWhileSignedOut`, that clicks GameServices while signed out and expects "Social sign in failed" in the log. That does not need `Logged` or the `Save` accessor beyond `PlayTest` and `OptionsTests`, though they probably move up into the shared base.

The second part is boilerplate. Every screen change is `Boot.Click` followed by `WaitForScreen`. Some callers assert the click succeeded and some don't, so a missing button can show up as a confusing timeout. A shared `Go(button, state)` helper, used across results, options, run and map tests, gives one place to check the click and wait for the screen. Quit from results should still land on `InMap` with zero errors.